The well editing form is out of step with the rest of the project. It still checks for a gas-production network type, where other code such as Connector and EditNodeForm now tests for the production network. It also uses the form's own completion-event and error-reporting calls, which no longer match the model-entity calls and error options used elsewhere. The form should be brought in line. Cumulative gas and water entries must still go to production fields on production networks and to injection fields on other networks. Error handling and completion notifications after each edit must keep working.

This form's handlers follow one pattern. Each writes a value from a control into GUIWellSegment or DataWellSegment, then calls RaiseUserActionCompletionEvents(). If anything throws, the Catch calls ErrorsFromGUI(ModelCheck:=True, ex:=ex) and then RaiseUserActionCompletionEvents_WithExceptionHandling(). The gas and water cumulative-at-start handler also branches on ParentNetwork.NetworkType = Network.NetworkTypeList.ftGasProduction. That choice decides whether the value goes to CumProdGasAtPredStart and CumWaterAtPredStart, or to CumGasInjAtPredStart and CumulativeWaterInj().

The network-type naming has been brought together elsewhere. Connector, EditNodeForm and Node all test against Network.NetworkTypeList.ftProduction. The interactive chart base also falls back to ftProduction when a node has no parent network. So the ftGasProduction test here no longer matches what the rest of the code uses for the production network, and it needs to become ftProduction. The meaning stays the same. On a production network, gas is stored as a produced cumulative and the injection gas is set to 0. On any other network it is stored as injection and the production cumulative is set to 0. Water follows the same split, and both water branches still multiply by 10^6. When the water text is not numeric, only the water field that matches the network type is zeroed, and the other is left as it is. Those existing rules stay untouched. I am only changing which enum member is compared.

The completion events are a separate mismatch. Raising them belongs on the model entity, with the form passed in as the originator, so each call becomes MyModelEntity.RaiseUserActionCompletionEvents(Me), and the same for the _WithExceptionHandling variant. I could keep a thin wrapper method on the form and leave every handler alone. But that would hide which entity raises the events, and it would keep one more private path to maintain. Calling through MyModelEntity in every handler makes the source obvious. The ErrorsFromGUI call also changes its named argument from ModelCheck to ShowMessageBoxWithError, with the value still True. So an error in any of these handlers still shows a message box. That change also covers the chart handlers: the Embedded toggle, the chart editor and the two loops. They report errors but raise no completion events, and I leave them that way.

There are a few ordering details to keep. In the table-join handler, the completion call sits inside the With block inside the If. Events fire only when that branch actually changes JoinOption, and moving the call out would make the events fire on every click. In the handlers that Exit Sub early, for example when the production model is not table-based or the table is adjustable, no completion events are raised, and that has to stay true. Every Catch outside the chart handlers still raises completion events after reporting the error, through the variant that does its own exception handling, so a failure in the raise can't escape the handler.

Other places that may still use ftGasProduction, the old ModelCheck parameter name, or the form-level completion methods probably need the same update. That could include other partial files of EditWellForm and other edit forms. I should search the project for them before building.

A test should set up a well in a production network, enter a numeric gas cumulative, and check that CumProdGasAtPredStart is set and CumGasInjAtPredStart is 0. It should run the same case on an injection network and check the opposite. For water, it should confirm the 10^6 scaling in both branches, and that non-numeric text zeroes only the field that matches the network type. It should also check that a handler that throws still raises completion events once, with the form passed as the originator.